On machines where the Desktop folder does not exist yet, such as a fresh Linux account, a new profile's default archive directory is wrong: it becomes a relative path instead of one under the user's desktop. Archives then land in an unpredictable place. The default should always point under the desktop location.

Both places that build a default profile compose ArchiveDirPath from Environment.GetFolderPath(Environment.SpecialFolder.Desktop), then ApoIdentInfo.NAME, the translated "Archive", and the sanitised user name. One is the settings view model that fills a profile from license_data; the other builds the default profile from the ProfileSettings defaults. Without an option, GetFolderPath verifies that the folder exists and returns an empty string if it does not. Path.Combine then silently produces a relative path, which resolves against whatever the working directory happens to be.

I could check for an empty result and fall back to the home directory. But passing Environment.SpecialFolderOption.DoNotVerify returns the intended desktop path whether or not it exists, which is the location users expect. Both call sites must change the same way. The directory may now not exist, so I still need to check that the code writing archives creates missing directories. A test should confirm that with no Desktop folder the path is absolute and ends in NAME/Archive/<name>.